In the team server war group fights, when the opposing team has fewer players than the three slots on its side, the battle view needs to show that clearly. Only slots that really hold a player should show that player. Any slot without a player should carry the empty-slot marker, so the lineup reads correctly and no stale or blank entries appear as if they were players.

The only change is a new test in PvpTests; no other code file changes. The right side of TeamServerWarView has three positions under battle/right/uiPos, named pos1 to pos3, each with a name label and a noRole object. I want to pin down how those positions behave when the opponent's roster is shorter than three. To build the get_info cross_team_fight_begin reply, I take the team tuple from the add_team term and the "102" player entry from it, then add a third player, Vela, to my team Starfall. I give Nova a single player by copying that entry and renaming it to Lyra under id 20023. Reusing the real term keeps the payload in step with the parser instead of hand-writing every nested field.

The test first waits, within 300, until pos1's name reads Lyra. That shows the opponent data has arrived, so I avoid asserting on a view that is still filling in. It then checks that noRole is off for pos1 and on for pos2 and pos3. If the view does not do this today, the fix belongs in the code that fills the right-side slots, which probably needs to turn noRole on for every index past the roster length. That code still needs a look.